The grid's row-coloring handler crashes when the ErrorValidacion cell holds text shorter than the prefix it checks, such as a single character or a short message. Short values should not throw an exception. They should simply fall through to the other coloring branches, so the grid keeps rendering.

The row-style handler reads the display text of the ErrorValidacion column. When that text is not empty, it compares `category.Substring(0, 2).ToLower()` with "ok", and later compares `category.Substring(0, 11).ToLower()` with "advertencia". Substring throws ArgumentOutOfRangeException whenever the string is shorter than the requested length. A one-character value fails on the first check. Any value of two to ten characters that does not start with "ok" and is not caught by the branch between these two fails on the second check. Because this runs inside a draw event, the exception probably breaks rendering of the grid.

I'll replace each check with `category.ToLower().StartsWith(prefix, StringComparison.Ordinal)`. This gives the same prefix semantics without any length precondition. An alternative would be adding `category.Length >= n` guards, but StartsWith reads more cleanly and cannot get out of step with the literal's length. I use an ordinal comparison so culture rules don't change the prefix match. ToLower still uses the current culture, as before. Tests should cover "o", "ok", "OK algo", "advertencia…", and a short non-matching value. Each should color correctly or fall through without throwing.